The full-mode test host starts the program with request logging off, so no test ever sends a posted form through the request insights path. A break in that path under real settings would go unnoticed. The host should run with request logging enabled.

FullModeHost starts the program from a settings file that holds the Npgsql connection string, a licence key and Serilog at Warning with console output. Nothing sets the request logging under "Insights", so it probably stays at its default, which I take to be off. That means the forms the full-mode tests post never pass through the request logging. If that code reads the body or touches the form and breaks it for later handlers, these tests cannot catch it.

I'll add "Insights": { "Request": true } to the JSON the host writes, and not build a second host just for logging. Every full-mode test then covers the path without any new test code. The class summary needs to say the logging is on so the choice is clear. I still need to confirm the key name matches what the start code binds. The tests that post forms should then still pass, with their submitted values intact after logging, and the Warning level should keep the console quiet.